In StringExtractor, the loop over the chapter's files names its variables s and s2. That makes it hard to see which one holds the raw file path and which holds the path with the extension stripped. The variables should get descriptive names. Behaviour must not change.

The loop walks Directory.GetFiles(directoryPath) and skips anything containing ".meta". For each remaining file it joins the pieces left after splitting on ".xml" to drop the extension. It then splits that result on chapterName followed by Path.DirectorySeparatorChar and takes parsedFile[1] as the filename for the "FILE:" header. All of that logic stays as it is. The only trouble is that s and s2 say nothing about their contents. I'll name them filePath and pathWithoutExtension, which match what the existing comments already describe.

This is a pure rename inside the loop body, so every use of both names has to change together. Neither variable should be used after the loop, but I'll check that the block compiles. VariableExtractor has the same s/s2 pattern and should get the same names so the two stay consistent. No new test is needed. The extracted text output should be identical before and after, which a quick comparison run can confirm.